When a player teleports into the truck or back out, the camera/mouse-look yaw ends up facing a wrong, seemingly arbitrary direction instead of matching the spot they were placed at. Teleporting in either direction should leave the player looking the way the destination point faces.

Both teleport paths in TeleportTruck move the object to a target transform and copy its rotation, then call joystick.SetMouseLook with transformOutside.rotation.y. That value is the y component of a quaternion, a number in the range -1 to 1 rather than a yaw in degrees, so the resulting look direction is nearly meaningless. The inside path is also wrong a second way: it reads the outside transform even though the player is being placed at transformInside. The existing comment in that path already calls out the quaternion problem.

I'll pass eulerAngles.y of the destination transform, which is transformInside on the way in and transformOutside on the way out, and drop the now-stale comment. I'm assuming SetMouseLook expects degrees; that still needs a check. A test should rotate each target transform to a known yaw, for example 90, and assert that the look yaw matches after teleporting.